The clutch-time watchdog coroutine takes its limit as a parameter whose name is misspelled ("Cluth"). The same misspelling carries into the condition and into the deduction and modal messages that are built from it. It is a naming cleanup, along with similar renames elsewhere. Readers should see the parameter spelled as "clutch". The 100-point deduction and the message text players see must stay exactly the same.

ICluthMaxTime takes the maximum allowed continuous clutch time as an int. It waits in one-second steps and stops if Subject3Controller.instance.IsEnd is set. Otherwise it parses the elapsed "使用离合" time from TimeUtils.GetTimeUseS and strips "秒". If that value is strictly greater than the limit, it fires OtherDeductScore with data 100 and a MoadlMessage, then breaks. The parameter is spelled CluthMaxTime, which reads as a typo and also duplicates the method name, so it is easy to confuse the two.

I'll rename only the parameter to ClutchMaxTime and update its three uses: the comparison and the two concatenated strings. The method name ICluthMaxTime also carries the typo. Renaming it would mean finding every caller that starts this coroutine, which still needs a look, so I'm leaving it for now. C# callers pass the argument positionally unless some use a named argument, which is worth checking. The strict greater-than check, the 100-point deduction, the event names including "MoadlMessage", and the message wording all stay as they are. Nothing needs a new test; any existing test should still see identical event data.